Several private and static helpers in ParseRequestHandler use one-letter parameter and local names (a, b, p, d, s). Examples are the core parse request, the editor context, the scan cursor and the token text. In the longer methods, such as the brace-matching routine, it is hard to tell at a glance which object is the request and which is the file context. I want these renamed to descriptive names that match the conventions already used elsewhere in the class. Behaviour, logic and public signatures (apart from parameter names) must stay exactly as they are.

The handler's parse helpers take a SourceParseRequest.Core and an EditorContext, but the names vary from method to method. GetImmediateStatement calls them coreRequest and p. DoParseFunctionSignatures and DoParseIncludeDirectivePath call them a and file. DoParseBracesMatches calls them a and b. FindStatementStart takes its ScanCursor as a, and the loop holds the token text in s. The override completion method nearby already uses core and file, and GetImmediateStatement already uses coreRequest. So the descriptive style exists in the class; it just isn't applied evenly. DoParseBracesMatches is long, and there b.CodeSense.Host.Settings and a.Editor appear far from their declarations. That is where the short names hurt most.

I'm settling on coreRequest for the request and file for the EditorContext, because both already appear in this class. The ScanCursor becomes cursor, both the local in GetImmediateStatement and the parameter of FindStatementStart. The token string becomes text. I could shorten coreRequest to core to match the override method, but coreRequest was already in GetImmediateStatement, so I'll extend that name rather than rename a second time. The scanner local in DoParseBracesMatches is already clear and stays as it is.

This is purely a rename, so the main risk is shadowing or a missed use. In FindStatementStart, the comment example uses `if (a) { b; } c(`. That a is C++ source text, not the parameter, so it stays. In DoParseBracesMatches, some lines reach settings through file.CodeSense.Host.Settings, and the reference-delay check uses the handler's own Host.Settings. I must rename only the b prefix and leave the bare Host alone, or the meaning changes. The same method also has locals named range, ranges, coords and source. None of them collide with the new names, and file is not used as a local anywhere inside it. In DoParseFunctionSignatures, the pattern variable ir and the locals cpos and location don't conflict with coreRequest.

FindStatementStart is public static. Renaming its parameter doesn't affect positional callers. It would break any caller that uses named arguments such as a:. I should search the project for FindStatementStart( to confirm nobody calls it that way. The other methods are private, so only this file can call them.

No other code has to change. The XML doc on FindStatementStart mentions `line`, which keeps its name, so the doc stays accurate. The comments inside the methods describe behaviour, not parameter names, so they need no edits.

For testing, existing tests should pass unchanged, since compiled behaviour is identical. If there is a test for FindStatementStart, it should still return the start of `if` for `if (a) { b; } c(` and the end offset of a preceding `;` or unmatched `{`. A build is the real check that every old reference was caught. Stray uses of a, b or p would fail to compile, because the names no longer exist. The exception is Host: the build can't catch a mistaken file.Host, because that would still compile. I'll review that line by eye.